When a shop pack is bought from the console tool, its chest rewards are reported only while a chest popup stays open. If there is a short gap before the next chest appears, the tool stops waiting and later chests from the same pack go unprinted and unclosed. Opening several chests with "open-chests" behaves differently again. Both commands should step the game for their full time budget and print and close every chest that opens, including one that appears at the very end.

At present "open-chests" runs 10 × N half-second steps and prints a chest after each step if the popup is active. The buy command instead loops up to 40 times only while scene.chestPopup is active, printing and then running. So the buy loop ends at the first moment no popup is showing. That is wrong whenever a pack yields chests one after another with idle frames between them. It can also miss a popup that opens during its final Engine.Run, because nothing is printed after that last step.

I'll move both paths onto one helper. It steps a fixed number of times, calls PrintChest before each Engine.Run(0.5f), and calls PrintChest once more at the end so a chest that opens during the last step is still caught. The buy command keeps its budget of 40 steps, and "open-chests" keeps 10 × N. I also parse words[1] once instead of twice. I prefer a fixed budget to tuning the active-popup condition because no condition tells me that all chests have finished arriving. Stepping for the whole duration is simpler and matches what "open-chests" already does.

This relies on PrintChest being harmless when no popup is open. It has an early return, but I need to confirm that the guard covers an inactive popup, not only a missing reward. Otherwise calling it on every step could print stale data or click a hidden close button. A test should buy a pack that gives multiple chests and check that each one is printed exactly once and the popup ends closed. It should also check that "open-chests N" still reports N chests.